The corner-mouse settings dialog reads and writes the Corner field as raw hex literals, one per checkbox from 0x02 to 0x200, with 0x01 as the "this is a corner entry" marker. Nothing ties these numbers to the code that interprets Corner elsewhere. If one side changes a bit, the dialog silently loads or saves the wrong edges, and a reader cannot tell which number means which corner. I want the dialog to refer to the same named bit definitions the rest of the gesture code uses, with no change to the stored values or to behaviour.

When the dialog opens for a corner entry, it sets each of the nine checkboxes from one bit of gi.Corner. ChkCnrLT is 0x02, ChkCnrL is 0x04, and so on through ChkCnrT at 0x100 and ChkCnrCLK at 0x200. On save, when gi.Corner is above zero, it rebuilds the value by OR-ing 1 with the bit of every checked box. The comments explain the scheme, and the literal 1 keeps the entry flagged as a corner entry even when no box is checked. The logic is correct, but the mapping exists only as numbers in two places in this file. Whatever code matches the mouse position against Corner probably has its own copy of the same numbers.

What I need is one source of truth. The values live with the data they describe, so I'm giving GestureItem named constants: CM_ON for the marker bit, then CM_LT, CM_L, CM_LB, CM_B, CM_RB, CM_R, CM_RT, CM_T and CM_CLK. They keep exactly the current values, so saved settings still load the same. I considered an enum with the Flags attribute, but Corner is an int that is compared with zero and OR-ed with the conditional 0s. An enum would need casts everywhere, or a type change to the field with effects on serialization, and I'd rather not touch that here. Plain int constants drop straight into the existing expressions. In the ternaries both branches stay int, so gi.Corner keeps its type.

The edge cases are the ones the current code already handles, and they must still work. The read uses "> 0" on each masked value. That works because every bit is positive and well below the sign bit. The write must keep CM_ON always set, because the gi.Corner > 0 test decides whether an entry is treated as a corner entry at all. Losing that bit when nothing is checked would quietly turn the entry into an ordinary gesture. I'm also updating the comments to use the names, including the worked example that CM_ON | CM_LT equals 3, so the explanation still matches the code.

Outside this dialog, I still need to find the code that creates corner entries and the code that tests the cursor against the corner bits. It probably uses the same literals, and it should switch to the new constants in the same change so the two sides cannot drift apart. While doing that I need to confirm that no place assumes a different bit order, for example a loop that shifts 0x02 left over edges in some order. If one exists, it has to follow the order of the constants or be rewritten in terms of them.

A test should check that each constant has its current numeric value. Such a test would fail if anyone reorders or renumbers them, and a renumbering would break existing settings. It should also round-trip a few Corner values through the dialog's load and save. No boxes must give exactly 1. Only top-left must give 3. Every box checked must give 0x3FF. Each single box must set only its own bit plus CM_ON.